When task manager control settings are read from a JSON file, fields the file leaves out still end up set. Concurrency becomes 1 and the restore-to-waiting timeout becomes 2 minutes, so applying the file overwrites live values nobody asked to change. Also, a queue's task list isn't round-tripped through serialization. Omitted members should leave the current settings untouched, and the task list should serialize with its queue.

Today QueueProcessorControlSettings.MaxConcurrency is initialized to 1 and TaskProcessorControlSettings.RestoreToWaitingTimeoutInMinutes to 2. The summary comment says this is deliberate, so Apply sets the timeout even when the file omits it. Every other int member is a nullable int with EmitDefaultValue = false, which probably means null stands for "not specified, don't touch". These two initializers break that rule: an absent member comes back as a concrete value and gets pushed onto the running processor. Separately, Tasks has no DataMember attribute. If the class is a DataContract, the per-task list is then probably never written or read.

I'm dropping both initializers and the comment that explains them, so absent members stay null like the rest. I'm also giving Tasks a DataMember with EmitDefaultValue = false. Tasks keeps its empty-list initializer, so code iterating it should still be fine. Whatever depended on the old defaults needs a look: Apply's null checks, and any place that builds fresh settings and expects 1 or 2. Those values should live on the processor side instead. Tests should cover two things. A JSON file without either member should leave the live concurrency and timeout values unchanged after Apply. Saving and reloading a queue with tasks should keep its Tasks entries.